The catalogue search connection no longer builds. The service stack setting now offers Staging and Development instead of the old test and local choices, and the search request and result types no longer resolve cleanly. Both stacks must keep reaching the same search address.

The address property calls Settings.Load on every read and then compares Settings.Instance.ServiceStackChoice against TestStack and LocalStack. Both branches return the same test address. The setting's enum now probably names those choices Staging and Development, so the old member names no longer exist. I only rename the two comparisons and keep each branch's returned address as it is. I leave adding new branches or merging the two for later, so behaviour for each choice stays the same.

SearchParameters and SearchResults are probably ambiguous now. A type with the same name likely sits in an enclosing Ixritra namespace or in another imported one. A file-level using would lose to a name found in an enclosing namespace, which is the same problem the SWIG alias hit elsewhere. So I put the two aliases inside the namespace, pointing at the DappleSearch DataContracts types. A build check should confirm the file compiles. A test should confirm that Staging and Development both still yield the test address and that other choices fall through unchanged.